The threshold settings of the DC9307 measurement (the SGRZ 3 and 4 value/min/max, the SDUR 1–4 direction flags, the SBEW 1–4 switches and the SKAB 1–4 curve sections) keep their values in numbered, general-purpose reading slots. The only guard against two settings landing on the same slot is a set of comments listing which slot numbers are taken. That is easy to break when a setting is added and hard to spot when it happens. Each threshold setting should hold its own value, independent of every other property, so adding or moving settings can no longer make two of them share one stored value.

Today every threshold property is a thin wrapper around a numbered generic slot in the measurement class. SGRZ_3_Value, SGRZ_3_Min and SGRZ_3_Max map to FloatReading116–118, and SGRZ_4 to FloatReading119–121. The SDUR direction flags use FlagReading026–033, two per threshold. SBEW_1–4 continue at FlagReading034–037, and SKAB_1–4 use IntReading093–096. Nothing ties a slot to a property except the getter and setter themselves and the doc comments that spell out the numbering.

The weakness is in those comments. The one on SKAB_4 says outright that a new threshold setting must not reuse these readings, "or two properties would share one stored value." The SDUR_4 comment explains that the SBEW flags "continue at FlagReading034." The allocation is a hand-kept ledger. If someone adds a setting, or reorders or copies a block, and picks a slot already in use, two unrelated properties silently overwrite each other. No compiler error or runtime check would catch it. The numbers also say nothing about what a slot means, so reviewing for clashes means cross-checking every property that touches the generic readings.

I want each property to own its value through a private field named after it. The accessors then just read and write that field. The public surface stays the same: the property names, types, `virtual` modifiers and the Category, Description, communication and serialize attributes are all left as they are. Code that goes through the properties should see no difference. I considered keeping the generic slots and adding some assertion or registry to detect duplicate use. That would still leave the numbering to maintain and only report collisions after they happen. Dedicated fields make a collision impossible by construction. The ledger comments become pointless, so I drop them, and the SGRZ_4 comment gets reworded to name its own backing fields instead of slot numbers.

The fields need declarations with the right types: float for the SGRZ values, bool for SDUR and SBEW, int for SKAB. I still need to look at where the generic readings are declared and whether they are initialised to anything other than the type default. If FloatReading116 or IntReading093 had a non-zero start value, the new fields must match it, or a freshly created object would change behaviour. The serialize attributes give "0" as the SKAB default, which fits an int field's default. I also need to search the project for any direct use of FloatReading116–121, FlagReading026–037 or IntReading093–096. Copy, compare, reset or persistence code that goes through the numbered slots instead of the properties would stop seeing these values. SGRZ_1 and SGRZ_2 and the other threshold members around these blocks probably need the same treatment for consistency, which is worth checking.

Subclasses that override these virtual properties are unaffected as long as they call base. If any override touched the numbered slot directly, it would have to change too. Once nothing uses the freed slots, they may be free for other purposes, but I would leave them alone rather than reassign them right away.

A test should set each threshold property to a distinct value and check that every other threshold property keeps its own value. That pins down the independence this work is about. It should also round-trip each property through set and get, and confirm that a new instance starts with the same defaults as before. If serialization tests exist for the THRESHOLD section, they should still produce identical output for the same values.